Numeric character entities such as &#233; and &#8364; do not come out right in parsed text, and a page ending in an unclosed comment should still parse cleanly. Charsets in quoted meta tags or unknown to the runtime should not break parsing. Errors should keep their original stack traces.

When GetUnicodeChar returns 0 for an entity, the entity routine returns false, but the characters it read for the code are left consumed. The caller then probably resumes past them and drops text. Before returning false I rewind with AdvanceIndex(1 - uniCode.Length). For a one-character code that moves by 0. The lookup's range test lives with the other parser helpers and changes alongside this, so é and € decode rather than returning 0. Separately, the final flush adds m_currentWord to htmlStructure but never clears it. If the routine runs again, for example when a trailing "<!-- open --" ends the input early, the same word could probably be added twice. So I clear it after AddText.

I also replace "throw e" and "throw ex" with a bare "throw". That keeps the stack trace the log event has just reported. A test should parse "<p>Caf&#233; 5&#8364;</p><!-- open --" and assert that the root TextArray holds "café 5€". The charset regex, the fallback for unknown encodings and the IgnoreCase image matching are all handled in other files.